The doc comments in the StoryHelpers class have fallen behind what it builds. The class summary trails off after "a talking NPC, ..." and never gives the full list of scene objects or mentions the Steam start of the ending. The Cave comment calls the object the player turns to an "NPC". The Ending comment's "shrinking nothing" is unclear. These comments should describe the helpers accurately, so test writers can rely on them without reading the code.

The class summary for StoryHelpers is cut off mid-list. It names a talking NPC and then stops, so a reader can't tell what the class offers. From the methods I'm documenting, it builds talking NPCs, conversations, a reward pickup, the cave chest, trigger volumes and the ending. It also handles the Steam start of the ending. I'll spell that out in the summary rather than leave an ellipsis. In the Cave remarks, the thing the player turns to is given as an Actor, so I'll say "Actor" instead of "NPC" to match the type. In the Ending remarks, "shrinking nothing" for the black hole is vague. What the comment means is that it sits far above and its pull doesn't reach anyone, so I'll say that plainly.

These are comment-only edits with no change in behaviour, so no test needs to pin anything down. The one thing to check is that every object I list in the summary really has a helper here. The test file is being reorganised and is getting its own summary at the same time. I'll keep the wording of the two consistent without claiming anything beyond what the helpers build.